The observation interfaces for total stations are empty shells. A driver can advertise that it supports measurement, tracking or idle data, but a client cannot take a measurement, find out which measurement options an instrument accepts, start or stop tracking, or read angles, distances, precisions, tilt and timestamps from what comes back. I want measurement and tracking to be usable through the shared contract, with blocking and asynchronous calls and cancellation for measurement. Results should be exposed as typed observations, so applications can work with any instrument without vendor-specific code.

Right now `ISsiMeasurement`, `ISsiTracking` and `ISsiIdleData` only derive from `ISsiInterface` and have no members. They mark a capability but give the caller nothing to call. In this pass I'm filling the search, target, face, reticle and track-light interfaces in the neighbouring namespaces, so this file is the obvious gap. Without it nobody can get an actual angle or distance out of an instrument through the shared API.

For measurement I'm using the same shape as the sibling interfaces, like `ISsiSearch` and `ISsiTargets`. There is a synchronous `Measure` plus `BeginMeasure`/`EndMeasure`, and likewise `CancelMeasure` with its Begin/End pair. Callers then see one async pattern across the whole API rather than a mix. Instruments differ in what they can do, so discovery goes through `ListSupportedMeasurementTypes`, `ListSupportedMeasurementParameterTypes` and `IsSupported`. Parameters are built by the driver via `CreateMeasurementParameter`, as `CreateParameter` does for search, so each driver can return its own concrete class. A `MeasurementState` property lets a client tell whether a measurement is running before it cancels. Tracking is different in kind. It is a continuous stream, so it becomes an event, `NewTrackingObservations`, with `StartTracking(TrackingMode)` and `StopTracking` and a `TrackingState` property, rather than Begin/End pairs. `ISsiIdleData` stays empty for now.

Results come back as an `IObservationContainer`. I'm splitting the observation kinds into small single-purpose interfaces rather than one wide record: angles, angle accuracy, angle precision, directional precision, slope distance with its accuracy and precision, tilt, and UTC time. A given instrument or measurement type yields only some of them, so a consumer asks whether an observation implements the interface it needs. A wide record would be full of meaningless zeros. The matching parameter interfaces cover distance and directional precision standard deviations and a `MeasurementMode` of Auto or Fast. The tilt interface gets a doc comment, because trunnion versus sighting is easy to confuse. Several referenced types, such as `MeasurementState`, `MeasurementSettings`, `IObservation`, `IMeasurementParameter`, `TrackingState`, `TrackingObservationsEventArgs` and `SphericalAngles`, have to resolve somewhere. I still need to check that each one exists, in this file or elsewhere in the project, and add any that are missing.

There are edge cases implementers have to settle. One is a parameter type requested for a measurement type where `IsSupported` is false. Others are cancelling when nothing is in progress, starting tracking with a mode outside `ListSupportedTrackingModes`, and calling `StopTracking` when idle. The interfaces can't enforce any of this, so the driver implementations will probably need a consistent rule, most likely an exception for unsupported requests. The file now needs `System` and `System.Collections.Generic` for `IAsyncResult`, `EventHandler` and `IEnumerable`. Every existing class that implements these interfaces will stop compiling until it provides the new members, so drivers and any test doubles have to be updated alongside.

Tests should pin the contract down with a fake driver. It should check that `Measure` and the `BeginMeasure`/`EndMeasure` pair return the same container, and that observations can be detected by their interface types. It should check that tracking raises `NewTrackingObservations` only between `StartTracking` and `StopTracking`, with `TrackingState` following along. It should also check that the `MeasurementMode` and `TrackingMode` values stay as declared.